Creating a column base connection (such as ConnectionCF1) from the menu with only the column selected returns nothing. It should be placed the way automatic connection creation places it: on the footing under the column, or else on a concrete block. That way the selection alone is enough.

Today CreateWithElements instantiates the detail type and looks for a CreateConnection overload whose parameters can be filled from the selected elements. It takes the overload that consumes the most elements. A column base needs something anchorable to sit on, so with only a column selected no overload matches, and the result is null. The existing test even asserts that null. FoundationConnectionCreater already knows how to find the footing under a column, or fall back to a concrete block, and how to size the plate and anchors. So rather than duplicating that search here, I delegate to it when the detail is a ConnectionCFBase or ConnectionCFCircleBase and none of the elements is an IAncharableObject.

I hand the creater a ConnectionTypeLinker for just this type and call CreateDetails with both flags false. Then I return its first detail, which may still be null if it makes none. When a footing is selected too, the old overload path stays as it was. The test should check that the column alone yields a ConnectionCF1 anchored to the footing, with the same 322 by 332 plate as when the footing is selected.